In the enemy action trigger checks, some local variables have names that don't say what they hold. The vector from the enemy to the player is called `card`, and the neighbouring square being tested around the player is called `temp`. Anyone reading the straight-line and diagonal range rules, or the "free square next to the player" rule, has to work out what these mean. The same kind of naming clean-up is happening in the nearby action and manager code. These checks should read clearly, with variables named for what they represent, and every trigger decision must stay exactly as it is now.

In `ActionTrigger` there are two kinds of check. The first walks `Common.GetAllDirection()` from the player's `mAfterPosSquare`. It returns true as soon as it finds a neighbouring square whose terrain is `Common.Terrain.Way` and that holds no character. The second kind takes the player's position minus the acting user's position and tests whether that vector lies on a straight line or a diagonal. One variant only needs absolute x to equal absolute y, or one component to be zero. The other variant also requires `Common.GetMaxInt` of the absolute components to be greater than 2. Both are guarded by the user being inside `room_playerRect`.

The logic is fine; the names are the problem. `card` is unclear and hides the fact that this is a displacement, so I'm renaming it to `offset`. That matches the existing comment, which already talks about "an offset of (3, 3)". `temp` becomes `aroundPos`. The warp action has a similar neighbour-search loop, and I'm renaming its variable the same way so the two read alike. I also considered pulling the shared straight-line/diagonal test into a helper, and the shared neighbour search too. I'm not doing that here: this pass is strictly a rename, and restructuring would widen what has to be re-verified. The locals `x` and `y` are already clear enough, so they stay.

Every reference has to change with its declaration, including the `offset.x == 0` and `offset.y == 0` terms inside the combined condition in the greater-than-2 variant. Missing one would either fail to compile or silently bind to some other name in scope. These are block-local variables, so nothing outside the method is affected. If tests exist or get added, they should pin down the current behaviour. Offsets (3, 3) and (0, 5) should pass the far variant, and (2, 2) should fail it. An off-line offset like (1, 2) should fail both variants. The neighbour check should return true only when some adjacent `Way` square is unoccupied.